In the audit code that enriches stock rows, the local names are hard to follow. The item-location entity is held in a variable called `his`, and the product looked up through the item is called `product2`. Neither name says what it holds, and `his` reads like a history record. Rename these locals so the enrichment block is easy to read and review. Behaviour must stay exactly the same.

Right now the block casts `entity.Entity` to `Sydevan.Asms2.ItemLocation.ItemLocation` and stores it in `his`. When that is non-null, it copies `Quantity` and `Location` onto the record. It then gets the `Location` from `CacheFactory` to fill `LocationName`, gets the `Item` to set `ProductId` from `PS10_Product`, and, if that has a value, gets the `Product` as `product2` to fill the type id, type name and name. `his` hints at a history entity, which it isn't. `product2` only makes sense next to an earlier `prod` variable, which also writes `ProductName` on the record.

I'll rename `his` to `itemLocation` and `product2` to `itemProduct`. The new names match the entity type and show that this product comes from the item, not from the earlier `prod` path. I'm leaving `loc` and `itm` alone because they are short but clear enough. I'm also not restructuring the block: no null checks on `loc` or `itm`, and no change to the `.Value` dereferences. The comment above the block already states those preconditions, and a pure rename keeps the review trivial.

Every use of the two variables stays inside this block, so no other code needs to change. I still need to confirm that neither new name shadows or clashes with anything else in the enclosing method. No new test is needed. Existing audit tests for item-location rows should pass unchanged. Any test there should check that the record's quantity, location, product and type fields come out exactly as before.